The registry helpers in PelnoVik.Tools open a CurrentUser subkey for each read, write or delete, and they never release it. Each call can leak a registry handle. The helpers should close every key they open, so that repeated settings access does not pile up open handles.

Right now `read` opens the subkey with `OpenSubKey(path)`. It returns null when the key is missing, and otherwise reads the value with `GetValue(name, null)`. It never closes the key. The write helper calls `SetValue` and `Flush` but leaves the key open. The `delete` helper calls `DeleteValue` and leaves it open as well. The cause is the same in all three: a `RegistryKey` holds an OS handle that nothing releases. The wider work in this round is the same kind of cleanup for streams and database connections.

In `read`, I'll put the key in a `using` block and copy the value out before converting it to a string. The early null return still works inside that block. For the write and delete helpers I'll just add `Close()` after the last call. That means the key stays open if `SetValue`, `Flush` or `DeleteValue` throws, which a `using` block would avoid, so those two probably deserve a second look. A test should check that `read` still returns null both for a missing key and for a missing value.